Building the static fields of form 1 fails. The participant's actual address block starts at field code 13_KIND_FM, just before district 14_KOD_CH. The view model looks up a field under a code the form does not have, so First throws and no values come back at all. The lookup should find the address field by its real code, and a form-1 field list should produce its values (an empty list when there are no participants) instead of an exception. That way form 1 can be filled and sent.

In FM1FieldPropertyMap's static-field building, each block grabs its DocumentField with fields.First on a fixed ID. It then projects every participant into a ViewModelValue with a running index i. The first address block asks for "18_KIND_FM", but form 1 numbers it 13_KIND_FM. Field 18 is PI_OFF. Because First is used, the missing ID throws InvalidOperationException before any participant is looked at. The comment above it repeats the same mistake, saying the RealAddress range runs from 18 to 19 when it really runs from 13 to 19.

I'll correct the ID to "13_KIND_FM" and fix the comment. I could switch to FirstOrDefault and skip the block when the field is missing, which would stop the exception. But it would quietly drop the address values and shift the indexes, so it only hides a wrong code. The TypeCode rule stays as it is: type 1 reads p.RealAddress.AreaCode, and all other types get null. The later lookups in the method probably deserve the same check against the form's codes. I'm not assuming they are all right.

The test should pass the full run of form-1 codes from 13_KIND_FM to 44_PI_RE_INDEX and an empty participant list, then call GetStaticFieldsValues through reflection. The method is non-public, and the map can be built with three null constructor arguments. With no participants, no lambda touches RealAddress, so the test pins down only the field lookups and expects an empty result. The map's fields hold WPF types. The test therefore runs OracleConnection's class constructor first so that those types resolve under Mono.